The editor tests repeat the same steps to open a line's "Calcul cantitate" dialog: select the quantity cell on a row, invoke the menu handler, then wait. The copies differ only in the row and the editor. This duplication should go, so each test simply names the editor, the row and what it does in the dialog.

Today the DXF quantity test defines a local lambda, `calcul`, that wraps cuDialog(Of frmCalculCantitate). It looks up dgvCorpDeviz through membru, sets CurrentCell to row 0's dgvCD_col_cntDB, invokes tsmiCalculCantitate_Click by reflection and waits 500 ms. Another test, the one that adds "Tigla test" twice, inlines the same steps against its `grid` for row 1. Both copies rest on the same private handler name and the same cell name, so a change to either means editing each copy. I am lifting this into one shared function on EditorDevizTests that takes the frmDeviz, a row index and the dialog action, and returns cuDialog's messages.

I am making it a Shared class member rather than keeping the local lambda because the lambda is only visible inside one test, so the second test could not use it. The row has to be a parameter: one test needs row 0 and the other needs row 1. The helper looks the grid up again through membru(ed, "dgvCorpDeviz") instead of taking the caller's `grid`. That lets it work with an editor that was reopened, such as `redeschis`. For the "Tigla test" case this should be the same grid that adaugaMaterial returned, which I should confirm. No behaviour changes, so the existing assertions in both tests are what check the refactor.